The save/load code is hard to read. It has explicit casts that do nothing: (bool) on a shop item's locked flag, (int) on the killed-monsters count, and (float) on a wallet balance. It also has throwaway locals with meaningless or misleading names: "gg" for a saved shop tower, "boostHardCache" for a tower being restored, "obj" for the deserialized important-data file. Anyone maintaining or reviewing save logic has to stop and work out what each one means. I want this code tidied so it reads clearly. Saving and loading must behave exactly as before.

The SaveLoad class builds a saved snapshot for each kind of object: placed towers, shop towers, boosts, and the "important" world state. It does this in both the plain and the Obf serialization paths. Each time it builds a ShopItemSaved or ShopItemSavedObf, it writes (bool)sitem.locked before passing the value on. SaveGameTread does the same with (int)AppState.killedMonsters. LoadGame reads the count into a local typed CodeStage.AntiCheat.ObscuredTypes.ObscuredInt and then assigns that local to AppState.killedMonsters. None of these steps adds behaviour. The casts only spell out conversions that the target parameter or field type probably already performs implicitly. The extra local is just an intermediate hop.

The names are the bigger problem. In the important-state save loops, the new Tower or TowerObf is called "gg". In the restore loop over iWs.towers, the variable is called "boostHardCache", which suggests a boost rather than a tower. In CloudData, the result of Serializator.DeXmlObf on the ImportantDataObf.xml path is just "obj". None of these names tells a reader what the value is. I'll use savedTower for the snapshot objects, tower for the loop variable, and importantData for the deserialized state. That matches the file name the data comes from.

I'm choosing to drop the casts rather than replace them with some other explicit conversion, such as a helper or a typed local at each call site. That only makes sense if the implicit conversions really exist. sitem.locked is probably an obscured bool that converts implicitly to bool, and AppState.killedMonsters is probably an obscured int with implicit conversions both ways. I still need to confirm that the ShopItemSaved and ShopItemSavedObf constructors take a plain bool. I also need to confirm that UnCrack.SetInt takes an int, and that killedMonsters accepts the int that UnCrack.GetInt returns. If a conversion were missing, the build would fail, so the compiler tests this for me. In CloudData, the (float) on Wallet.balance can go as long as balance is already a float or converts implicitly to one. In BoostButtonSavedObf, the local "v" is only returned, so the getter can return the expression directly.

I need to watch a few edge cases. The cast on the played-time expression, (int)(this.playedTime / TimeSpan.TicksPerSecond), is a real narrowing from a long division, so it stays. The tower.name.Replace("(Clone)", ...) calls stay as they are, and so does the fact that the important-state tower saves tower.name without stripping "(Clone)". Renaming that loop's local to tower is fine even though the enclosing methods declare a tower of type BaseTower inside other loops. Those declarations are in sibling scopes, but I should double-check that no outer tower is visible where the restore foreach sits.

Outside this file, the CloudData constructor and BoostButtonSavedObf need the same kind of tidy-up so the save-related code reads consistently. No public API or serialized field names change. That matters, because existing XML save files must still deserialize. The Tower and TowerObf fields shopItem and name are only assigned, never renamed.

Since nothing should change in behaviour, a test should pin that down. A round trip through SaveGame and LoadGame should restore the same AppState.killedMonsters value. Shop towers and boosts should come back with their locked state and cost intact, in both the plain and the Obf paths. Loading an existing ImportantDataObf.xml should still restore shop towers by name. CloudData should report the same nanometal balance and unlock flags it did before.